In the ManageProtocal class, the send and receive frame entities are held as plain object fields, and every place that reads them casts back to FrameEntity. Nothing stops a value of some other type from being stored there, and a mistake would only show up at run time as a cast failure. I want these fields to be typed as frames, with the casts gone and the behaviour unchanged. The frame-parsing loop also declares its counter outside the loop for no reason, and that should be tidied up too.

At present the sendEntity and recEntity fields are declared as Object. The SendEntity and RecEntity properties already take and return FrameEntity, but their getters cast on every read. ConvertFrameEntityToBytes and isDataValid also cast the raw fields themselves. The only way in through the setters is FrameEntity, so the Object type gives nothing except noise and a place where a bad assignment inside the class could go unnoticed. I will declare both fields as FrameEntity and remove each cast. I don't want to wrap the casts in type checks, because that would keep the loose typing and add more code. The fields still default to null, and isDataValid and ConvertFrameEntityToBytes still dereference them without a check, just as before. A null field used to fail with a null reference after the cast, and it still does, so that behaviour does not change.

In the parsing method, the counter i is declared before the loop and is not used after it. I will declare it inside the for header. The loop bounds, ParameterLength and the use of currIndex stay the same. This is a partial class, so the other part probably still needs a look for any use of these fields as Object or any remaining casts. A round-trip test is enough: build a frame, convert it to bytes, parse it back, and check that isDataValid compares Header and FunctionType the same way as before.